The Replace Permissions wizard builds its task-name and report-ID filters with the quoting helper in ReportHelpers. Sibling wizards (Power Search, Manager Power Search, Backup/Restore for permissions) are moving their quoting and empty checks onto the shared mGlob helpers in NTFSSecurityManagementSuiteCommon. The wizards should quote values the same way everywhere, so a given task name matches the same rows in every wizard on both the Access and the SQL Server backend. The wizard's behaviour otherwise should not change.

In this wizard, every place that clears or reads saved task settings builds a filter such as "[TaskName] = " followed by ReportHelpers.Quotes of the task name or report ID. That happens in three save paths: the search report rows, the selected apply-onto option and the selected permissions. Each path goes to DeleteTableRows when BackEndDatabase is 0, and to ZapSQLTable on the SQL side. The same quoting feeds the SELECT against tblFolderPermReportLevelOptions on Access and against PowerSearchtblFolderPermReportLevelOptions through mGlob.OpenRecordsetEx on SQL Server, which read the "Hide Identical Permissions" option.

The problem is duplication, not a wrong result in one spot. The suite's other wizards are switching their Quotes, ISEmpty and GetComputerNameFromUncPath calls to NTFSSecurityManagementSuiteCommon.mGlob. If this form stays on the ReportHelpers copy, two quoting routines keep producing filter text for the same tables. Any difference between them, such as how an embedded apostrophe is escaped, would let one wizard write a row under a key that another wizard cannot match or delete.

I plan to change only the quoting calls and point them at NTFSSecurityManagementSuiteCommon.mGlob.Quotes, spelling out the full qualifier as the other forms do. I could also move the connection, recordset and delete helpers (OpenConnection, OpenDBConnectionEx, OpenRecordSet, DeleteTableRows, ZapSQLTable) in the same pass. The code hints at that, because the SQL branch already mixes ReportHelpers.OpenDBConnectionEx with mGlob.OpenRecordsetEx. Those helpers carry cursor and lock types and connection handling whose shared equivalents I have not checked, so they stay on ReportHelpers for now. Quoting is a pure string function, which makes it the low-risk piece to unify first.

The edge cases sit inside the quoting itself. I still need to confirm that mGlob.Quotes wraps its input in the same delimiter as ReportHelpers.Quotes and escapes embedded quote characters the same way. The same filter string goes to both the Jet/Access path and the SQL Server path, so its output has to be valid for both. A task name containing an apostrophe is the case most likely to differ. Empty strings and Nothing also need checking, because strTaskName and strReportID reach these lines without a guard in the code around them. If the two routines differ on any of these, existing rows saved under the old quoting might not be matched by the delete. Stale rows could then pile up, and the read of the level options could come back empty.

Other callers of ReportHelpers.Quotes probably remain elsewhere in the project and need a search. Whether ReportHelpers.Quotes should then become a thin forward to mGlob, or be dropped, is a separate decision I am not making here. I also want to confirm that this project references NTFSSecurityManagementSuiteCommon the same way the other wizard projects do, so the fully qualified name resolves.

For tests, the key fact to pin down is that both routines give identical output for a plain name, a name with a single quote, a name with a double quote, and an empty string. Beyond that, a round trip per backend should hold: save a task with an apostrophe in its name, save it again, and check that the earlier rows in the three tables are replaced rather than duplicated. Reading the level options for that report ID should return the stored "Hide Identical Permissions" value.